The report code still casts explicitly whenever it reads items from the relation and schedule collections, such as task predecessors and successors or the entries of RepRelationsList and RepSchedule lists. These casts are noise, and a wrong element type is only caught at runtime. The collections should be strongly typed so that items come out as their real type and mistakes fail at compile time.

Right now, building a report row walks CurrentTask.Predecessors and CurrentTask.Successors and casts each element to MPPRelation before passing it to the RepRelation constructor. The list classes do the same kind of thing internally: GetAt and Draw cast base[index] to RepRelation or RepSchedule. Those casts exist because the underlying collections hand back untyped objects. I am moving those collections onto typed generic bases, probably List-style bases with MPPRelation, RepRelation and RepSchedule as element types. After that, base[i] already has the right type and the casts can simply be dropped at every call site.

The bigger edits are in the collection declarations themselves, which live in other files and need a look. Any other caller that casts or adds items of a different type will have to change too, and the compiler will point those out. A test should build report rows for a task that has predecessors and successors and check that each RepRelation is created with the correct direction. It should also check that GetAt returns the same items in the same order as before.